In MenuTests and ShopTests the same six-step sequence is copied verbatim. It plays Just Be from the menu, waits for the revive panel, declines it, waits for game over and goes back to the menu. I want that flow written once in the shared test base so both tests read clearly and stay in step if the flow changes.

Both tests run the identical sequence. They click JustBe/SongPlay, wait until Screen is SceneUI.Game and Piano.panelRewind is active, click btnCloseRewind, wait for Piano.panelGameover, click btnMenu and wait 0.1f. If a button name or the rewind flow changes, both copies have to be edited, and sooner or later one will be missed. GameTest already holds shared static helpers such as Text, and both test classes derive from it. That makes a protected static method there the natural home, and I don't need a separate utility class. I'll give it a descriptive name and a summary comment, since the name has to say that the song is lost, not just played.

The steps, the waits and their order must stay exactly as they are. The assertions after the call depend on the menu being back: the row is rebuilt and interstitials are counted. Nothing else should change. The existing assertions in MenuTests and ShopTests should still pass unchanged, and passing is the real check that the refactor behaves the same.